The retained-taxes payment concepts query returns its rows without the checks that the other detail queries apply. If the user loses access, or the session moves to a new revision (for example a different taxpayer or context), while the request is in flight, stale rows can still reach the screen. This query should behave like the other detail queries: return rows only when the session still grants access and its revision is unchanged, and otherwise treat the result as cancelled.

The payment concepts method checks the complement name against a fixed switch of endpoints and throws a WorkflowException for anything else. It then captures the context `c` and returns the awaited result of `api.PaymentConceptsAsync` directly. The comment above that call says this result is returned without the revision or access recheck that the other detail queries do. The request is built from `c`, so if `session.Revision` moves on, or access is revoked, during the await, the caller still gets rows from a context that no longer applies.

I'll keep the rows in a local instead of returning them straight away. After the await I call `ct.ThrowIfCancellationRequested()`, then `session.RequireAccess()`, then compare `c.Revision` with `session.Revision`. If they differ, I throw `OperationCanceledException(ct)` so callers see the same cancellation they would for a token cancel, and they probably already ignore it quietly. This probably matches how the sibling detail queries end, so reusing that order keeps things consistent and needs no new helper. I'll also rewrite the comment so it says the result now goes through the same recheck.

The endpoint mapping and the unsupported-complement error stay as they are. Tests should cover four cases: rows come back when access and revision are unchanged; the method throws when the session revision changes during the API call; the access failure from `RequireAccess` propagates; and the method throws when the token is cancelled after the call completes.